The round-flow test only checks that the game starts and the heart meter drains. It never checks that a character pops up, or that the sprite it shows matches whether its touch button will count as a success. A regression there would go unnoticed, so the test should cover it.

Right now the test calls StartRound(0), asserts Game.isStarted, then waits a second and checks that Heart has dropped. It says nothing about characters appearing. The risk I want to guard against is a mismatch: a character shows the surprised sprite while its button's isSuccess says otherwise, or the reverse. The player-facing cue and the scoring logic could drift apart without any test failing.

Pop-ups happen at some moment after start, so I poll. I wait 0.05 per step, for up to 100 steps, until either Game.leftImage or Game.rightImage shows a sprite other than Data.normalCharacter. Polling is better than one fixed wait, which would be either slow or flaky. From which image changed, I find the matching left or right Button under scene/Ingame/character and read its CharacterTouch. Then I assert that the sprite is Data.odorokiCharacter when isSuccess is true and Data.failedOdorokiCharacter when it is false. One edge case: if nothing pops within the loop, up stays null and the test fails. That failure is correct. The file probably needs System.Linq and UnityEngine.UI imports, and I should check that it has them. The existing heart-drain check stays after the new one.